In riding mode, every drag, release, release-off or tap resets the drawing state, even when nothing is being drawn. A steady stream of drag events keeps clearing `drawn` to zero for no reason. Only the first such event after a draw starts should end it; later ones should leave the state alone.

At the moment, the end-of-draw branch runs whenever the pointer event is RELEASE, RELEASE_OFF, DRAG or TAP. It sets `drawing` to false and `drawn` to 0 whether or not a draw is in progress. Because DRAG deliberately counts as letting go, a moving finger ends the draw on the first drag. After that, every further drag frame re-enters the branch and resets state that is already reset. Whatever else sits in that block also runs again for each of those events, and that code still needs a look to be sure repeated runs are harmless.

My fix is to guard the whole condition with `drawing`, so the branch fires only while a draw is active. I keep the full event list, because a drag should still end an active draw, as the comment says. I'll update the comment so it explains why later drags and releases are ignored. A test should start a draw and send a DRAG, then check that `drawing` is false and `drawn` is 0. It should then send more DRAG and RELEASE events and check that the end-of-draw logic does not run again. It should also check that starting a new draw still works afterwards.